When a penalty request is refused by its last signer, the notification sent to the requester says it was approved. The final-approved notification should go out only when the track actually finishes with an approval. A hard rejection at the final step must keep its own rejection notification, so requesters are not misinformed.

Right now, when building the Firebase notification for a penalty signature, the code swaps NotificationTemplateCode to NotificationTemplateEnum.ApprovedNotification whenever penaltySendMail.NextUserId is 0. The comment says this happens whatever the action was. A refusal also leaves no next signer, though, so a hard reject lands in the same branch. Its rejection template gets overwritten with the approved one. The notificationTemplateCode local is reassigned too, so anything later that reads it probably sends the wrong message as well.

The smallest fix is to add a second condition: the override applies only when RequestSignatureModel.Approved is not (byte)ApprovedType.HardReject. I exclude only HardReject, not every non-approval. Other action types, such as a soft reject that may route back, should probably be checked to confirm their NextUserId behaviour is still right. Tests should cover three cases. First, a final approval with NextUserId 0 still produces ApprovedNotification. Second, a HardReject with NextUserId 0 keeps the template that was passed in. Third, a non-final signature is unaffected either way. I also update the comment to match.